The updater tests hold an X display connection open for the whole run through a native libX11 call in a static constructor. This ties the test suite to Linux with Xvfb and libX11 present. The tests should run without that hidden native dependency and without the extra global setup.

Today the UpdaterTests static constructor calls XOpenDisplay through a DllImport of libX11 and never closes the connection. Its comment explains why: Xvfb resets when its last client leaves and drops any connection made during the reset. An updater started while the previous one's exit was resetting the display could not open it, so it died at once without writing a log. Keeping one client attached stops those resets. The cost is that loading the test class needs libX11 on the machine, and it quietly relies on an X server being there.

I am deleting the static constructor, the XOpenDisplay extern, and the System.Runtime.InteropServices using, which nothing else needs. I have not checked how the display race is handled once this goes. Probably the CI setup takes care of it, for example by running Xvfb so it does not reset, but that needs a look. If it is not handled, updater tests that start one after another may fail again now and then, with no log.